In the alert policy dialog, edits to the P1 values are not reliably saved. The grid can refuse edits because the loaded columns come back read-only. A value still being edited when Save is pressed is not counted as modified, so the change is lost.

The dialog loads AlarmTypeKey and P1 into the policy DataTable through DataForm.ReadTable and binds it to dgPolicy. Afterwards it only marks grid column 0 as read-only. If the loaded table columns themselves come marked read-only, P1 cannot be edited at all. So the read-only state belongs on the DataTable columns: AlarmTypeKey locked, P1 explicitly writable, set before binding. That way the grid inherits it rather than relying on column index 0. I keep the Columns.Count guard, because an empty result has no columns to index by name.

On save, dgPolicy.EndEdit finishes the cell edit, but the current row stays in edit mode until the binding's current edit ends. Its RowState is therefore not yet Modified, and the loop skips it. Calling EndCurrentEdit on BindingContext[policy] commits that row first. A test should edit P1 in the current row, press Save without moving off the row, and check that the row is counted and written.